The API3 wrappers take a channel enum, but the SetChannelEnabled/GetChannelEnabled overloads in this file and the other channel-keyed wrappers hand it straight to the older API objects. They should keep taking the API3 channel enum and still select the matching channel underneath, so callers never need the older API's types.

SetChannelEnabled and GetChannelEnabled each have an int form and an InputChannelIndex form. The enum form passes `ch` unchanged to Instance. That only works while the API3 InputChannelIndex and DalleVex.API.InputChannelIndex are the same type. Once API3 has its own channel enum, which appears to be the direction here, the value no longer converts implicitly to the older enum, or to int. The call then stops compiling. The same pattern runs through the indexers, Attach, AttachHarmonic (which also forwards DistortionHarmonicIndex), and the GetX/GetY value and text calls. All of them need the same fix.

I'll add an explicit cast to DalleVex.API.InputChannelIndex at each call, the same way VerticalAxis and SourceDataType are already cast. A lookup table would be more code, and it would break the pattern those casts already follow. The cast depends on both enums having the same underlying numeric values. That match is worth checking, and a test should assert that every member maps to the same numeric value.